In the resident's door-opening code, the flag built from `ResidentWards.Permitting(...) != null` is named as if it meant "denied". The value it holds is the opposite, so anyone reading the door check or the "оберег=" refusal log can misread what a ward does. Please name it to match its meaning, with behaviour unchanged.

Right now the door logic computes `ResidentWards.Permitting(best.transform.position, _creator) != null` and stores it in `denied`. It then passes that value to `ResidentDoors.CanOpen` and prints it after "оберег=" in the once-per-door refusal diagnostic. The expression is true when `Permitting` finds something for this creator, which is probably a ward that lets them through. So the name states the opposite of the value. Anyone checking `CanOpen`'s argument order or reading a log line would reason backwards.

The fix is only a rename, to `permitted`. Inverting the expression to fit the old name is not an option: that would change what reaches `CanOpen` and so change which doors get opened. The value, its position in the call and the log text all stay the same. Only the identifier changes. The same kind of misleading name cleanup is happening in nearby resident code, so this fits that pass. I should still look at `CanOpen`'s parameter name to make sure it reads the same way. No behaviour test is needed beyond existing door tests staying green.